Dropping an autotext file onto the converter's panel goes wrong when the file is slightly malformed. A bracket that never closes, a tag made only of spaces, or two opening comment braces left unclosed should still give a sensible script: every complete entry before the fault is kept, and nothing is emitted for an empty or blank tag. Color and font markers without a closing ">" and Windows-style line endings in entry text also need to be handled. The tests must cover these inputs and should not hang on any message box the drop shows.

The parser walks the data looking for "[" and then "]" with IndexOf. It never checks whether the closing bracket was found. When "]" is missing, close_bracket is -1, so the Substring length goes negative and the call throws. The tag lookup has the same gap. A lone trailing "[Lone]" has no tag bracket after it, which makes bracket 0. I will break out of the loop in both cases so earlier entries survive. The color and font parsing assume a ">" follows "<c" or "<f", so I will only enter those branches when one does. Text with "\r\n" currently becomes "\r\\n". Replacing "\r\n" before "\n" fixes that.

Tags are trimmed when written, but the emit check looks at the untrimmed length, so "[ ]" produces "$Autotext. = ...". The check should use the trimmed tag. In the block-comment pass, an odd count at depth one already pads to data.Length. At a deeper level it only shows "Invalid block comment count." and leaves the list odd, which probably breaks the pairwise removal that follows. I will keep the message for that case and pad to the end of the data at any depth.

Because the drop can show a message box, a test for the nested unclosed case would block on the modal loop. In the test's Drop helper I will run a WinForms Timer that closes Form.ActiveForm. The timer ticks inside the message box's own loop, and I will dispose it after the drop. The expected script for comment cases moves into a shared KeptScript array. I will add an "{ {" unclosed case to CommentsAreCutOut, and a theory covering a lone text, an unclosed text bracket and an unclosed tag bracket after a valid entry. The main test also gains a "[ ]" entry that must produce nothing.